The record-state enum is used inconsistently across the consumption and purchase forms. The member-consume screen passes rsNew and rsCreated, while sibling screens pass values such as lbeAddNew, lbeBrowse, rsQuery, lbgNewRecord and lbgEditingRecord for the same purposes. The state enum now uses a single naming scheme, so this screen should use it too. It must keep the same meaning: order detail rows and suspended-order records are created as new rows, and product lookup records are created as existing records. The screen must compile and behave as it does today.

The form builds records through NewRecord with a state from lbeRecordState in four places. When a product is added to the grid, the order detail record is created with rsNew and the product record with rsCreated. The product search handler and the product-code lookup also create their product records with rsCreated. When an order is suspended, the header record and each copied detail record are created with rsNew and passed to TBatchSubmit. These are the only state names this form uses, and they are not the ones the rest of the code is moving to.

Looking at the sibling forms, the pattern is clear. Every record that becomes a new row in a table uses the "added" state: detail lines, suspended headers, suspended details, and purchase detail rows. Every record created only to load an existing entity through GetDetail or GetDetailExtend uses the "modified" state: products and vendors. frmPosConsume, frmMemberConsume and frmRejectedPurchOrder are being moved to rsAdded and rsModified, and lbeEditStatus.ddicAddStatus is becoming esNew. So for this form, rsNew maps to rsAdded and rsCreated maps to rsModified.

The risky one is rsCreated. The name sounds like "new", so a quick rename could turn it into rsAdded. But at each of its call sites the record is filled from ProductID or a product code and then read, never queued for insert. That is the same job other forms give lbeBrowse, rsQuery and lbgEditingRecord, which now all become rsModified. Using rsAdded there would be wrong if a product record were ever submitted. I also don't want a compatibility alias in the enum. The other forms are dropping their old names outright, and a second spelling would keep the confusion alive.

The case that matters most is the suspend path. The header and detail records go through TBatchSubmit, so whatever state rsAdded stands for must still make the batch insert them. That is probably what rsNew did, but I should check how TBatchSubmit reads the state before relying on it. The empty record that GetDetailExtend leaves behind on a failed lookup still feeds the Key and Text of the product-code box. That only reads fields, so the state should not change anything there. I also need to search the project for any remaining uses of the old names in forms I haven't opened, because a build will only flag them if the old members are really gone from the enum.

For testing, the main check is that the project compiles with no old state names left. After that, the checks are behavioural. Adding a product line should create a detail row that saves as new. Suspending an order should insert one header and one detail per grid row, including the latest grid edits. Product search and product-code lookup should fill the fields without writing a product row. An unknown code should still show the "产品代码不存在!" message.